When a player is in an A/B test, events forwarded to AppsFlyer can carry the test name instead of the real event category. The Match3 and Tutorial filters in SendDataToAppsflyer then never match, so those events are silently missed for testers. AppsFlyer should always receive the real category, whether or not the player is an A/B tester.

In TagEvent, the incoming categoryName may get replaced with the test name somewhere in the IsAbTester handling. The comment near the end admits this. The category passed to SendDataToRenvevoBI and SendDataToAppsflyer may therefore be the test name. The Hashtable those two paths receive is built from the unwrapped subCategoryName and attributes, so only the category is affected. SendDataToAppsflyer filters on Match3 and Tutorial categories, so a test-name category slips past those filters for any A/B tester.

The smallest fix is to capture the category at the top of TagEvent, before any A/B rewriting, and hand that saved value to SendDataToAppsflyer. I'm leaving the BI call on the possibly rewritten name, since BI probably relies on seeing the test name. I'm not moving or restructuring the reassignment, because other paths in the A/B branch probably depend on it. The explanatory comment needs updating to match. A test should tag a Match3 or Tutorial event with IsAbTester true and check that AppsFlyer gets the original category while BI still gets the test name. It should also check that non-tester behaviour is unchanged.